When a plane shape is rebuilt after subtracting the msk_rb mask, only one piece comes back if the subtraction splits the shape in two or more. The other pieces disappear from the board without warning, and every saved cutout is forced onto that one surviving piece, even cutouts that belong to a piece that was dropped. Each resulting piece should be put back as its own plane shape, with the same layer, net, obstruct and hatch settings, and each cutout should go only to the piece it sits in.

The code runs msk_out.BooleanOp with the subtract op against msk_rb, then walks msk_out.Shapes. It only assigns ptsarr and n inside that loop and does nothing else there, so each pass overwrites the last. After shp.Delete() it calls doc.PutPlaneShape once, with whatever the final shape left behind. It then puts every entry of mycutoutslist into that one geometry. One piece in comes out as one piece, which is fine. But when the subtraction splits the polygon, all but the last piece are lost, and cutouts from the lost pieces land on the wrong one.

I'll move the PutPlaneShape call inside the shape loop so every piece is written back. The layer, net, obstruct and hatch locals are read before the delete, so they can be reused for each piece. Cutouts need to be assigned per piece. Rather than intersect each cutout with each piece, I'll test one point of the cutout, its first vertex (vntcutout(0, 0), vntcutout(1, 0)), with IsPointEnclosed on the new shape's geometry, and call PutCutout only when it falls inside.

The first-vertex test is an approximation. A cutout whose first vertex sits on a piece boundary, or one that straddles where the mask cut through, may be judged wrongly. A cutout lying wholly in the subtracted area will now be dropped, which seems right. A test should split a plane into two pieces, each holding one cutout, and check that both pieces exist with matching net and layer and that each has only its own cutout.